Every time the game launches, the perk menu deals its cards in the same order, so returning players always see an identical layout. Each launch should deal the perk cards in a different order, while the test suite stays reproducible from run to run.

The shared test base currently does three things in its constructor: it points GAME_DATA_PATH at the test's own folder, calls EngineLoop.Reset, and turns on RethrowExceptions. It never sets the state of UnityEngine.Random. Once launches vary the deal, any test that relies on random draws would behave differently between runs. I seed UnityEngine.Random with a fixed value, 12345, right after EngineLoop.Reset. That order matters: if the reset, or whatever the launch path does to vary the deal, probably touches the random state, then seeding before the reset could be overwritten. This keeps every other test deterministic without each one having to seed for itself.

The front-end test that pins the new behaviour calls EngineLoop.Reset twice within one test. After each reset it starts a returning run, opens the perk menu and reads the names on the CardButtons. It asserts the two deals differ. So the fixed seed in the base only fixes the starting point. It must not force two launches in the same process to match. I still need to check that the reset and launch path gives the second launch a different order and does not reseed to a constant. The header comment also needs to mention the fixed random sequence.